The "start a gameplay scene and pick a control" setup sits in the xUnit base class, so the console walkthrough can't reuse it and repeats it inline. The wheel-turning check also lives only in that walkthrough. Both helpers should be available from the scene itself and shared by tests and walkthrough alike.

Right now `Fresh.Playing` builds a `GameplayScene`, runs one `Engine.Frame()`, and clicks either `controls.SteeringButton` or `controls.ArrowButton`. Only test classes that inherit `Fresh` can call it unqualified. The console walkthrough repeats those same steps by hand when it reopens the gameplay scene. Its local `Van` helper also samples `van.Wheels[0].transform.up`, advances two frames and compares the vectors inline. This is scene knowledge spread across callers. I'll move `Playing` onto `GameplayScene` as a static, keeping the `steering = true` default. I'll also add an instance `WheelsTurn()` that does the two-frame comparison and returns a bool. `Click` can be called unqualified from inside the scene subclass.

With that in place, every `Playing()` call in GameplayTests and MenuTests has to become `GameplayScene.Playing()`, and the method comes out of `Fresh`. The walkthrough's `Van` line shrinks to a call to `WheelsTurn()`. One thing to get right there: the paused flag must be read after `WheelsTurn()` has run its frames, as it is now, so the order inside the formatted line matters. `WheelsTurn` advances the engine by two frames, so callers should expect that side effect. The existing tests already cover `Playing` for both steering and arrow controls.